This helper's piece-number switch still uses its own spellings for the journal numbering types. The numbering-type enum is being given one shared set of member names across the Sage version helpers, so this code must follow. Each numbering mode should keep producing the same last piece number.

Today the switch on journal.TypeNumerotationPiece maps AucuneNumerotation to an empty string. ContinuSurJournal goes to GetLastPieceContinueJournal, ContinuSurFichier goes to GetLastPieceContinueFichier, and Mensuelle goes to GetLastPieceMensuelle. The sibling helpers for other versions use differing names for the same four modes, though two of them already use ContinueJournal and ContinueFichier. Now that the enum is being unified, ContinuSurJournal and ContinuSurFichier become ContinueJournal and ContinueFichier. Mensuelle already matches.

For the no-numbering member I drop the explicit case instead of looking for its new name. The comment above the switch says an unhandled type gives an empty string, so the result for it should stay the same. I still need to check that the code after the switch really returns string.Empty in that path.

The other version helpers need the same renames. A test should confirm that each continuous and monthly mode calls the matching getter, and that a journal with no numbering returns an empty string.